The CustomEditor control's cursor-position and compose/reply bindable properties do not behave as separate properties. Binding to them from XAML or view models is unreliable. Each should register under its own correct name, so it binds, notifies and round-trips independently of the border error property.

In CustomEditor, both IsCursorPositionSetProperty and IsComposeOrReplyProperty are created with nameof(IsBorderErrorVisible) as their property name. That is a copy-paste error. Three BindableProperty instances share one registered name, so property-changed notifications and XAML binding lookups that go by name will point at the wrong property. The result is probably that changes to the cursor flag or the reply flag look like border-error changes. The TwoWay mode on IsCursorPositionSetProperty also cannot work properly when the name is wrong.

The fix is to pass the right CLR property name to each Create call: nameof(IsCursorPositionSet) for the cursor property, and nameof(IsReplyMessage) for IsComposeOrReplyProperty. The field name and the wrapper name differ there, so I still need to check that IsReplyMessage is the wrapper that reads and writes IsComposeOrReplyProperty. It is also worth checking whether the renderers compare e.PropertyName against these names. A test should set each property and assert that PropertyChanged fires with its own name rather than IsBorderErrorVisible.